Several deleting-destructor helpers in Module1 name their second parameter A_0, and the domain-unload handler names its parameters A_0 and A_1. The doc comments then have to say "bit 0 of A_0", which tells a reader nothing about what the value means. The affected helpers are BstrDataDelete, HaspDataDelete, CStringDelete and the four gauge colour deleters. These parameters should get descriptive names, and the summaries that mention them should be updated to match. This makes the code easier to read and review. Behaviour, signatures seen by callers, and the sized-delete byte counts must stay exactly as they are.

Each of the seven delete helpers follows the same pattern. It destroys the object: dpv for the bstr data, and the matching Destroy routine for the others. Then it checks whether the low bit of its uint parameter is set, and if so calls the sized delete with a fixed byte count. Those counts are 24, 1, 8, 3472, 992, 2480 and 1488. The parameter is called A_0 everywhere, so the BstrDataDelete summary has to describe the behaviour as "bit 0 of A_0 asks for the storage to be freed". The name carries no meaning, and the reader has to work out from the body that it is a flag word. DomainUnload has the same problem with A_0 and A_1, even though it is plainly an event handler taking an object and an EventArgs.

There is nothing functionally wrong here. The need is purely readability. The conventional meaning of the uint is a set of flags where bit 0 requests deallocation, so I am naming it flags. I considered something narrower like shouldFree or deleteFlag. A single-purpose name would misdescribe the value, though, because the code masks it with 1 rather than treating it as a boolean. Other bits may exist. For DomainUnload, sender and e match the standard .NET event handler convention that anyone attaching it to an unload event would expect.

I am keeping the change to renames only. The bodies keep the same mask test, the same order of destroy-then-delete, and the same sized-delete constants. The comments stress that these constants must match the allocation size, so this is not the moment to touch them. DomainUnload also carries PrePrepareMethod, SecurityCritical and a ReliabilityContract. Renaming parameters does not affect those attributes, and its body continues to do its Exchange-based first-unload guard unchanged. I need to check whether the body references A_0 or A_1 anywhere further down. It probably ignores both, but if it uses either, those uses must be renamed too or the build breaks.

C# parameter names are part of the source-level surface only when callers use named arguments. I should search the project for any call site passing A_0: or A_1: by name. It is unlikely for these helpers, since they are presumably invoked positionally or wired up as delegates. The doc comments on BstrDataDelete and HaspDataDelete mention A_0 in prose, so they need updating alongside the signatures. The CStringDelete and gauge summaries don't name the parameter and can stay as they are.

Edge cases are minimal. A flags value with other bits set but bit 0 clear must still skip the delete. A value with bit 0 set must still free exactly once after destruction. Both behaviours are unchanged because the expression is identical apart from the identifier.

For tests, it is enough that the project compiles and that any existing coverage of these deleters still passes. If I add anything, it should assert for each helper that a flags value of 0 leaves the storage allocated and 1 frees it with the documented size. It should also check that a value like 2 behaves like 0, which pins down that only bit 0 matters.